Code that converts old CBC-style prohibitions into alternative-specific rules, and other consumers such as the price adjustments dialog, needs two things from the attribute list: how many levels each attribute has, and a readable label for each attribute, both in attribute order. Today every caller has to build these by hand. Separately, the internal-label warnings in the verification routine should check display text through the shared display-text helper, so the warnings keep working unchanged.

The attribute collection derives from a list of LhsConjointAttribute and hides Add so that adding an attribute also shifts the linked prohibition and conditional rule indices. It does not expose level counts or labels as a whole. The new prohibition-to-rule conversion takes an IList<int> of level counts, and label lists are probably wanted by the dialogs. So I am adding a LevelCounts property that maps each attribute's LevelCount, and GetAttLabels, which takes FriendlyLabelOrDisplayTextIfNone so that an attribute with no internal label still gets a label. Both return new lists each call. They are snapshots, so a caller that edits them does not change the attributes, and they go stale if attributes are added later. I prefer projecting on demand over caching a field, because the list can change through Add and the insert handling, and a cache would need updating in every one of those paths.

The verification loop calls ShouldConsiderInternalLabel as an extension on DisplayText for both attributes and levels. I am switching both to call DisplayTextStringHelpers.ShouldConsiderInternalLabel directly, matching the sibling list code. The condition logic stays the same, and so do the friendlyLabelWarning flags. Tests should check that LevelCounts matches each attribute's level count in order, that a blank internal label falls back to the display text, and that the friendly-label warnings still fire once for attributes and once for levels.